The library's enum members have been renamed, so this file no longer compiles. The column-building code for the report grid still refers to the old names. For patch types these are SOLID, OVERPRINT and GRAYBALANCE. For the gray balance color types they are EX25, EX50 and EX75. The solid, overprint and gray balance columns should build against the current names and behave exactly as before. That includes letting the CMY25/50/75 flags decide which gray balance columns are visible. Until this is fixed, nothing that uses this screen can be built.

Today addSolidColumns, addOverprintColumns and addGrayBalanceColumns call job.ColorBar.FindUniqueColorsOfType with PatchType.SOLID, PatchType.OVERPRINT and PatchType.GRAYBALANCE. In the gray balance loop, a switch on color.GetColorType() maps ColorCMYKPlusN.ColorType.EX25/EX50/EX75 to the showCMY25/showCMY50/showCMY75 flags. Other files are moving to PatchType.PATCH_TYPE_SOLIDS, PATCH_TYPE_OVERPRINTS, PATCH_TYPE_GRAYBAL and PATCH_TYPE_SUBSTRATE. Color types are moving to short names such as C, M, Y, K and P5 through P8. The enums themselves seem to have been renamed, which leaves these references dangling.

I'll rename in place and change nothing else. I won't add aliases on the enums or cast from integers, because every other caller uses the new names directly. The meaning has to stay one-to-one: solids stay solids, overprints stay overprints, and gray balance stays gray balance. The EX25/50/75 cases become CMY25/CMY50/CMY75, and the mapping stays the same, so showCMY25 still controls the 25 percent patch and the same for 50 and 75. The default branch and the rest of the switch stay as they are. I'm not sure whether the enum values or their order changed along with the names. If anything persists these values as integers, that needs a check, especially since other code casts PatchType and MetricType to and from int.

Other places in the project probably still use the old PatchType or ColorType names and need the same treatment. The build will find them. A test should load a job whose color bar has solids, overprints and CMY25/50/75 gray patches. It should then check that the right columns appear and that turning each showCMY flag off hides only the matching gray column.